The macro property descriptions in the process classes don't agree on how they name the language in their Info attributes. Some use short mixed-case names, others spell the language out in full. We want one consistent form across all macro classes. That way the metadata reads uniformly, new members follow one convention, and the English and Russian entries keep pairing up exactly as they do today.

Right now this class tags its English members (MailTask, Assignment, ShowDialog) with Language.En and their Russian twins (Задание, Поручение, ПоказатьДиалог) with Language.Ru. The Russian ones also carry a Key that points at the English name. Other process classes use Language.English and Language.Russian for the same purpose. The language identifier is therefore spelled several ways depending on the file. That is noisy, and it probably means the Language type carries redundant members. I'm moving everything to Language.EN and Language.RU. I'm not picking one of the existing spellings because neither is used everywhere, and the short upper-case form fits the other code being touched.

This is a rename only. Key, Description and the getters stay as they are, so the English/Russian pairing by Key should not change. I still need to confirm that the Language type defines EN and RU. I also need to check every other Info usage across the project, since leftover old names would break the build. Anything that turns the enum into text, such as ToString, serialization or stored metadata, needs a look too, because the name text changes. A test should confirm that the macro descriptions for this class still produce one entry per Key, with matching English and Russian members.